The replay test records a run with no steering input, so it never checks whether the player's steering is captured and played back. A replay could lose or garble steering and the test would still pass, as long as the car followed the same path. I want the recorded run to include held steering and the test to confirm that the input comes back correctly on playback.

Right now RecordRun starts a run, deletes the saved file, and steps frames until the save appears or the frame limit is hit. Along the way it spawns pickups, claims armour, and applies hits until the car crashes. No key is held at any point. On playback the test compares the car's position to PathAt(t) for frames before crashFrame - 10. It also checks armour timing and spawns. None of that touches car.inputvalue, so steering could be missing from the recording and the test would not notice. The simplest case to cover is holding RightArrow for the whole recorded run through Host.SetKey. I release it after the loop so no key state leaks into later tests.

On playback I will assert that car.inputvalue equals 1 between frame 30 and crashFrame. Steering probably ramps up from zero, which is why I skip the early frames, and the comment should say the input reaches full right after about half a second. I stop at crashFrame because input after a crash may be ignored or reset. The doc comment on RecordRun should mention the steering. Holding the key also moves the car sideways, so I still need to check that PathAt and the saved rest position match the recorded run rather than a straight line.